On the 59-column receipt layout, the PDF version of the receipt is never filled in, so a PDF produced for that printer size lacks the receipt body and the return date, unlike the other sizes. The PDF should carry the same text as the printed receipt up to the standard note, with no printer control codes, plus the return date.

In comprovante59linhas the narrow layout builds textodocomprovante with the description and quantity/price on separate lines, then appends the return date, the outstanding balance ("Saldo Devedor") and observacaopadraosac to textodocomprovantefim. After that it opens the SQLite connection and goes on with the printer-only stub. Nothing here assigns textodocomprovantePDF or DataRetornoPDF. So the PDF path probably gets empty or stale values whenever this layout is in use. The comment I'm adding says the other sizes already keep the stub out of the PDF; how those sizes fill the PDF fields is still worth a look before I copy the pattern.

My plan is to set textodocomprovantePDF from textodocomprovante plus textodocomprovantefim at the moment the standard note has been appended, before the stub is added. Cutting it there keeps the stub out of the PDF. The text includes the ESC sequences "\u001B!\0" and "\u001B!0", which would show up as junk in a PDF, so I strip both of them. DataRetornoPDF gets the same first ten characters of dataretornoimpressao that the printed receipt uses. I'll update the method's summary to mention the PDF text. A test should check that the PDF text for this size contains the items, the balance and the note, has no ESC characters, excludes the stub, and carries the correct return date.